The margin-calls processing method uses a response variable called `geResponse`. The name has nothing to do with margin calls and probably came from copying another handler. Further down, the as-of date parsing in the same file uses the terse locals `ts` and `dt`. Anyone reading the file has to work out what each of these holds. I want these locals renamed so they say what they contain: the margin-calls response, the raw as-of date text, and the parsed as-of date. Behaviour must not change at all. This is purely about readability, so the next change to these handlers is easier and less error-prone.

Today `ProcessMarginCallsAsync` creates a `ResponseWrapper<AccountBalances>` called `geResponse` and uses it on every exit path. If the account isn't found in `_accountBalancesCache`, it sets Response to null and Status to Error, then calls `InvokeComplete`. It calls `ParseMauiStatus` to decide whether to parse at all. It sets the status to Error or Warning based on `requestStatus.IsError`. On the normal path it attaches `accountBalances` and completes. The catch block logs and completes with a null Response and Error status. The prefix "ge" says nothing about margin calls, and a reader could reasonably wonder whether it points to some other service's response. In the as-of date block further down, `ts` is the raw value of the descendant element and `dt` is the `DateTime` filled in by `DateTime.TryParse`.

There's no functional defect here. The issue is that these names make the method harder to follow than it needs to be. It's a long method, so the response object gets touched far from where it's declared, and a meaningless name costs attention each time.

I'll rename `geResponse` to `marginCallsResponse`, which matches the method name and the log message "Error processing margin call response". I'll rename `ts` to `asOfDateText` and `dt` to `asOfDate`, after the `DCAsOfDateTag` element they come from and the `TimeStamp` they feed. I could go further: pull the repeated "set null, set Error, InvokeComplete" sequence into a helper, or swap the current-culture `DateTime.TryParse` for a culture-invariant parse. Both would change structure or behaviour, though, and the existing comments make clear that the current culture is what's used today. This stays a rename and nothing else, so the behaviour described in the comments holds exactly. That covers cached balances returned unchanged when the MAUI status fails, a previous TimeStamp kept when the value is empty or unparseable, and the catch path returning no balances.

Edge cases to watch are only about the rename itself. Every use of `geResponse` inside the method has to move over, including the `ParseMauiStatus` call, the status assignment inside the message-handling block, and all three `InvokeComplete` calls. If one is missed, the compiler catches it, since the old name would no longer exist. `asOfDate` must not shadow anything already in scope in that block. `accountBalances` and `timeStamp` are the nearby names, so I'll check nothing else in the enclosing method already uses `asOfDate` or `asOfDateText`. The `out` argument to `TryParse` keeps the same declared type, so its semantics don't change.

All of these are locals, so nothing outside the file depends on them. `ResponseWrapper`, `ParseMauiStatus`, and the callers of `InvokeComplete` don't see the variable names. No other file needs to change. Other handlers in the project may well use the same `geResponse` pattern, but renaming them belongs in separate work.

Existing tests should pass untouched, and that is exactly the point. If coverage is thin, I'd pin down the four outcomes. A missing cache entry gives an Error status with a null Response. A failed MAUI status returns the cached balances. A message with severity other than "E" gives Warning while still applying the data. An exception gives Error with a null Response. For the as-of date, I'd test that a valid value updates `TimeStamp` and that an empty or unparseable value leaves the earlier `TimeStamp` in place.